Across the UI code, clones are made with `Instantiate(...)` and then cast back to `GameObject` with `as GameObject` or `(GameObject)`. The casts are left over from the old non-generic API. They add noise, trigger redundant-cast warnings, and hide the fact that the returned type is already known. Clone creation should read cleanly everywhere and behave exactly as it does now.

In this wrapper, the attribute rows in the current-equip grid, the gem-only rows, and the rows in the upgraded-equip grid are all built by cloning `AttItem` or `AttItemAfter` with `Instantiate(...) as GameObject`. Those fields are `GameObject` references, so Unity's generic `Instantiate<T>` overload already returns a `GameObject`. The `as` cast never changes anything, and with the generic overload it can never quietly produce null. Dropping it leaves each call bound to the generic overload. I'll leave the surrounding code alone: `SetActive`, re-parenting under `AttGrid`/`AttGridAfter`, and the scale reset.

I could wrap this in a shared helper for "clone, activate, parent", but that is a larger refactor than the warning cleanup calls for. I'll keep each call site minimal and apply the same edit in the other UI wrappers, including the explicit `(GameObject)` casts and redundant `(float)` casts in the gem-slot layout. The one thing to confirm per site is that the argument's static type is `GameObject` (or `.gameObject`), not `Object`; if it were `Object`, the return type would change and the assignment would not compile. A test should check that rows still appear in the same count and order under the right grid.